The threat panel only works when it sits on the same GameObject as its own UIDocument. We want to host it inside the main HUD's document too, with ThreatPanel.uxml's panel placed in the HUD, without giving the panel a separate document. The panel should still bind to it and track the local ship's jump.

Right now Awake calls GetComponent<UIDocument>() on the panel's own GameObject. It takes that document's rootVisualElement and queries the StateVE named THREAT_PANEL_ROOT, then the Header__Lbl label. If the panel component lives on a child object under the HUD's UIDocument, GetComponent comes back null and Awake throws before any binding happens. I'll switch to GetComponentInParent<UIDocument>(). It checks the object itself first and then walks up the hierarchy, so the standalone setup keeps working and a panel nested under the HUD finds the HUD's document.

The THREAT_PANEL_ROOT query then runs against the HUD's whole tree. That only works if the ThreatPanel element name is unique there, which I still need to confirm. The Header__Lbl lookup is scoped under _root, so it isn't affected. I'll update the summary on Awake to say the document can be the panel's own or the HUD's. A test should check that a panel placed under a HUD document resolves _root, and that the standalone case still resolves it too.